The pump test only checks that the crate is free two seconds after the pump is used. It never shows that the crate stays disabled and kinematic while the pump is still changing. A crate released too early would still pass. The test should pin down both phases of the release.

Right now the test asserts that the crate is disabled, kinematic and has its collider off. It also checks the pump's blockers, then calls Use(pump) and runs the engine for a flat 2 seconds. Last, it asserts that the crate is neither disabled nor kinematic. That end-state check cannot tell a crate freed on the first frame from one freed when the pump finishes. So the timing of the release is not covered.

I'm splitting the 2 seconds into 0.2 and 1.8, which keeps the total the same, so the final assertion keeps its meaning. At the 0.2-second point I assert that pump.IsChanging is true and the crate is still Disabled with a kinematic Rigidbody. I'm assuming 0.2 seconds is well inside the pump's transition, and that IsChanging is the flag that reports it. Both are worth checking against the pump component before relying on them.